Pressing the Tilt A, Tilt B, Floor or Inquiry 1 buttons with the mouse does more than send the button's own command. On mouse down the app also sends a pan/tilt drive command, and on mouse up it sends another, so the camera can move when the user only wanted a tilt preset, the floor preset or an inquiry. These buttons should send only their own packets on a real mouse press, with no pan/tilt drive traffic. This matters because unexpected movement of the unit is confusing and can throw off positioning.

Right now the form wires MouseDown and MouseUp handlers onto button1, button2, button3 and button4, alongside their Click handlers. The existing MotorButtons_ReachTheUnit test even treats this as intended: it raises OnMouseDown and OnMouseUp on button1 and waits for "81 01 06 01 18 18 01 01 FF" and then "81 01 06 01 18 18 03 03 FF". The other checks go through app.Click, which fires only the Click handler, so they never see what a real press does. That is how the stray drive commands have gone unnoticed.

The fix is to stop subscribing those MouseDown and MouseUp handlers in the designer code for the four buttons, leaving each Click subscription as it is. I could guard the logic inside the handlers instead, but the buttons have no reason to drive pan/tilt at all, so unwiring them is cleaner. The handler methods probably still exist in the code-behind; I still need to check whether anything else uses them before deciding whether to delete them.

For the tests I want a helper that matches a real mouse press: MouseDown, then Click, then MouseUp. Both the motor-button test and the inquiry test should use it instead of app.Click. Each button must still produce its packet. I also take a mark before the whole loop and then assert that no logged line since that mark contains "pan/tilt drive", which covers every button pressed in the loop. I drop the old assertion that expected the drive and stop packets from button1, because that is exactly the behaviour being removed.